Numbers just under a unit boundary get displayed wrongly: 999,999,999 shows as "1000 M" (and similarly just under a trillion as "1000 B") instead of "1 B" / "1 T". Any number that rounds up to 1,000 of a unit should be shown in the next unit.

Today `format` picks the suffix from plain thresholds at 1e12 and 1e9. It then divides, applies `Math.Round(d, 3)` and formats the value. The sample "2.50 B" suggests the formatting shows two decimals. So a value like 999,999,999 gets sent to the M branch, and 999.999999 comes out as "1000". The branch is chosen on the raw number, but the text depends on the rounded one. The cleanest fix is to lower each threshold to the smallest number whose rounded, formatted value reaches 1000 in the unit below. That gives 999,994,501 for B and 999,994,500,001 for T. I prefer this to re-checking the rounded value and jumping up a branch, because the branch structure stays as it is. I also update the doc comment to describe this rule.

The exact cutoff depends on rounding twice. At 999,994,500, Math.Round's default midpoint handling takes the value down to 999.994, which probably displays as "999.99 M". One unit more gives 999.995, which would display as "1000.00". I should confirm how the formatting step rounds before I trust the cutoff. Values below 1e6 are grouped in full, so the M boundary doesn't seem to need the same treatment. Tests should cover 999,994,500 and 999,994,501, 999,999,999 giving "1 B", the matching trillion pair, and exact 1e9 and 1e12.